The drink purchase handler in DrinkUI takes its two parameters under single-letter names, `a` and `g`. A reader cannot tell that one is the drink id and the other is the gold cost. Other UI and level scripts have the same kind of cryptic names. I want these handlers to read clearly without changing any behaviour, so the purchase and save logic is easier to review and maintain.

DrinkChoose(int a, int g) first checks SaveManager.Save.gold against g. If gold is short it shows "金币不足" and returns. Otherwise it deducts g and picks the description text by comparing a with 1 through 5. It then indexes GameManager.vars.drink with a, stores a in SaveManager.savePlayer.drink and calls mainUI.MainSave(). So a is the drink id, which also serves as the sprite index (0 meaning none), and g is the price. I'll rename them to drink and price.

This is a rename only. The comparisons, the tip texts, the array indexing and the save call all stay the same, so a test should confirm the same results as before. A purchase with gold under the price is refused with the tip, a purchase deducts exactly the price, and a purchase stores the id and its sprite.

Callers pass these arguments by position, probably from button listeners. That needs a quick check for named arguments, which would break. I'm doing the same cleanup in TreasureUI (n), LevelEnemyManager (a, evntData) and SetPanelUI (Cnum, C). For SetPanelUI's C, the listener registration has to be updated together with the method name.